The plugin's settings file keeps the Pelrarix web password in plain text, so anyone who opens the config can read it. The middleware already keeps its own password protected for the current Windows user. The plugin's password should be stored the same way. Existing config files that still hold a plain password must keep loading without the user having to re-enter it.

Right now `WriteConfig` serializes the `SettingsModel` exactly as given, so `PelrarixPassword` goes to the XML as typed. `ReadConfig` deserializes it straight back. To match the middleware I'll use `SettingsSvc.Instance.Encrypt` and `Decrypt`, so both passwords are protected the same way for the current Windows user and I add no second scheme. On write I serialize a fresh copy of the model with only the password encrypted. That way the caller's object keeps its plain value. The catch is that I must copy every field by hand (AutoLogin, PelrarixUrl, PelrarixUser, MiddlewareHost, MiddlewarePort), and any field added to the model later has to be added to this copy too. On read I decrypt, and if `Decrypt` returns null I fall back to the raw string. That fallback is what lets an old plain-text password still load. I'm inferring that `Decrypt` returns null on input it can't decrypt, so that needs checking in `SettingsSvc`. Empty and null passwords probably also deserve a look.

The test should write a model and show that the secret doesn't appear anywhere in the file text. Then `ReadConfig` should return the original password. Finally, a hand-written legacy XML file with a plain password should still read back with its URL and password unchanged.